The carousel gets out of step and misbehaves in several ways. An empty image path still puts an image with no picture into the carousel, but that image is not tracked, so every later button lines up with the wrong image and command. A button with no command tag crashes the enabled/disabled image refresh and the command lookup. Buttons re-added when the carousel loads react twice to a single press. Pressing Enter can raise an unhandled error. Buttons and their images should always correspond, untagged buttons should be tolerated, and one press should fire once.

Several code paths index into the carousel by position. They read cpi from carouselPanel.ChildElements[idx] and the image path from buttonImages[idx], and Enter reads buttons[CurrentButton - 1]. A comment near the refresh loop says buttonImages must keep the same order and length as ChildElements. AddButton breaks that today. Its guard returns only when imgpath is non-null, non-empty and the file is missing, so an empty string gets through. The old comment says it then reaches AddXamButton with a sourceless image that is not recorded in buttons. From that point every child after it pairs with the wrong entry in the parallel lists.

The simplest fix is to turn away anything that cannot become a real picture: return when imgpath is empty or the file does not exist. File.Exists returns false for null, so a null path is rejected by the same test. I considered recording the empty-path image in buttons and buttonImages so the lists stay aligned. But a blank, sourceless button is of no use to the user, and the disabled-image logic would then call Insert on an empty path at LastIndexOf('.'), which is -1. Rejecting it is both cleaner and consistent. Because the guard sits in AddButton, the rule applies whether buttons are added before or after the carousel loads.

The second failure is Tag.ToString() on the Image content. Any button whose Tag is null throws a NullReferenceException there. That happens in the enabled checks of the scroll and refresh blocks and in the case-insensitive command match. Those calls sit inside try blocks, but a throw still skips the image update for that item, or ends the command search. Convert.ToString returns an empty string for null. The enabled query then receives "", and the comparison with cmlcommand simply fails to match instead of aborting. I prefer this to adding null checks at each site because it keeps every call site to one expression. What CF3_getCMLCommandEnabled does with an empty command still needs a look. Probably it reports enabled, which would leave untagged buttons showing their normal image.

For the handlers, AddXamButton attaches MouseDown and MouseUp every time it runs. The comment there notes that OnCarouselLoaded re-adds buttons, so the same Image picks up a second pair and one press runs OnButtonMouseDown and OnButtonMouseUp twice. Detaching first with -= and then attaching is harmless when nothing is attached yet. It leaves exactly one of each, because delegate removal matches on the method and target. Tracking a per-button "already wired" flag would be more state for no gain.

OnPreviewKeyUp can throw on buttons[this.CurrentButton - 1] when there are no buttons or CurrentButton is out of range. It can also throw on the (string) cast if a Tag is not a string. An exception escaping a WPF key handler is worse than a dropped keypress. So I wrap the handler body in try/catch and report through CFTools.writeError, matching the error reporting style elsewhere. The key test and the action logic stay as they are. Only the failure is contained.

Tests should cover four cases. AddButton with "" and with a missing file leaves ChildElements, buttons and buttonImages unchanged, both before and after load. A button with a null Tag gets through refresh and SetCommandEnabled-style lookups without throwing. After OnCarouselLoaded re-adds a button, one click produces exactly one down and one up. Enter with an empty carousel logs an error and does not throw.